The component helper class in the IxtaBex namespace has unresolved merge conflict markers left from merging the validate branch into HEAD, so the file doesn't compile. Resolve the conflict so the class builds again. Keep the real implementations from both sides, and drop the leftover NotImplementedException stubs that duplicate methods already implemented on the other side.

The file still holds the raw conflict between HEAD and validate. The HEAD side has working implementations of the component methods, such as creating a component and reading its KeyPath. It ends with two stubs, getKeyFileRow and getKeyPathType, that only throw NotImplementedException. The validate side is the mirror image. It has throwing stubs for CreateNewComponent, GetComponentForPath, GetFullPathForComponent, ChangeKeyPath, GetComponentFromValue and getKeyFileFromComponent. Below those it has real bodies for getKeyFileRow and getKeyPathType. getKeyFileRow picks the Registry table when Attributes bit 4 is set, ODBCDataSource when bit 32 is set, and File otherwise. getKeyPathType falls back to CompKeyValue.none.

Keeping both sides verbatim would give duplicate member signatures. Picking either side wholesale would throw away real code. So I take HEAD's implemented block, drop HEAD's two stubs, and drop validate's six stubs. Then validate's implemented getKeyFileRow and getKeyPathType follow directly, and the three marker lines go. Each method ends up with exactly one real definition.

I still need to check that the signatures match what callers expect, since the two sides were written separately. A test should build the class, then check that getKeyPathType returns the registry, ODBC and file values for the matching Attributes bits and none when no key row is found.